The `Update` method in `DragRotate` is hard to follow. Its working values are called `num` through `num6`, and it is cluttered with casts that do nothing, so it takes effort to see how frame scaling, drag, the per-frame cap and volume relate. Please make the method readable with meaningful names and without the needless casts, and keep the comments in step. Rotation, smoothing and audio behaviour must stay exactly the same.

Right now `Update` works out a frame length from `Application.targetFrameRate`, floored at 0.01 s. It turns `Time.deltaTime` into a count of target frames and scales the smoothed `_delta` by screen size and that count. It combines the result with `Scale` into a drag value and clamps it to `MaxSpeed * Time.deltaTime` before rotating `Target`. The same ratio of drag to cap sets the audio volume. The logic is sound, but the numbered locals hide it, and the first comment even refers to `num2`.

I'll rename the locals by meaning: `frameLength`, `frames`, `dragX`, `dragY`, `drag` and `maxAngle`. I'll also fix the comment so it says "frames" instead of `num2`. I'll drop the `(float)` casts on `targetFrameRate`, `Screen.width` and `Screen.height`. Each one sits in a division whose other operand is already a float, so the int is promoted anyway and the result is the same. I'll swap `(bool)_audioSource` for a plain `if (_audioSource)`. For a Unity object the implicit bool conversion does the same check as the explicit cast, including the destroyed-object case. I'm leaving the structure, the constants and the SmoothDamp calls alone, because the goal is clarity, not a behaviour change.

The edge case to keep in mind is an unset frame rate of -1. That gives a negative reciprocal, and the 0.01 floor still wins, as before. A check should confirm that for fixed `_delta`, screen size, `deltaTime`, `Scale` and `MaxSpeed`, the rotation angle and the volume passed to `UpdateAudio` come out identical to today's.